The empty-folder cleanup treats a folder as empty whenever it has no files directly inside it. Folders that hold files only in subfolders, or have subfolders that can't be read, are then listed for removal. Only folders with nothing underneath should count as empty. Separately, the current items list should show correct sequence numbers after it is refreshed.

Right now the check for an empty folder is Directory.GetFiles(folderItem.Path).Count() == 0. That only looks at the top level, so a folder whose files all sit in nested subfolders is marked IsOffline = false and added to the empty list. Deleting it would take real files with it. I'll replace the check with a helper that enumerates files recursively with SearchOption.AllDirectories and stops at the first hit through Any(). That's cheaper than GetFiles with all directories, which would build the whole array first. If any subfolder can't be read, enumeration throws. I'll catch that and return true, so the folder is kept, because its contents are unknown. The systemPaths and offline checks stay as they are.

In the other spot, CurrentItems gets rebuilt and then NotifyPropertyChanged fires without renumbering. I'll call UpdateItemsSequence(CurrentItems) first. Tests should cover three cases: a folder whose only file sits two levels down is not flagged, a folder with only empty subfolders is flagged, and an unreadable subfolder keeps its parent.